The file list and the storage readiness check misbehave when the program runs under Mono on Linux or macOS. Adding files fails because releasing the shell icon calls a Windows-only DLL outside of any error handling. Storage paths such as "/tmp/x" are reported as not ready because the check assumes a drive-letter root like "D:\". Both should work on non-Windows systems without breaking Windows behaviour.

When the file list is filled, the icon is fetched through SHGetFileInfo inside a Try whose Catch sets info to 0. That Try is there because the Windows DLLs do not exist under Mono. The DestroyIcon call, though, sits after the Try, next to adding the item to LstFiles. On Mono it throws for every file. Moving DestroyIcon into the Try, right after the bitmap is added to ImageList_doc_extensions and imageindex is incremented, fixes this. On Windows the handle is still released once ToBitmap has copied the image, and on Mono the failure is caught. I keep the call after the index bookkeeping so a failed release cannot leave the image list and imageindex out of step. One edge case needs a look: if SHGetFileInfo succeeds but a later step throws, the handle leaks. That leak is minor.

The OperatingSystem readiness check takes TestDir.Substring(0, 3), which only makes sense for "D:\"-style paths. For "/tmp/x" it yields "/tm", which is not a valid directory. IO.Path.GetPathRoot gives "D:\" on Windows and "/" on Unix, and for a relative path it gives an empty string, so the DirectoryInfo check still fails and the path counts as not ready. Tests should check that an absolute Unix path reports ready, that a Windows drive path behaves as before, and that adding files under Mono still lists them.